The ChungCu business-layer class no longer compiles against the regenerated PRIRAVIA.DAL. Every lookup filters on a status field through the field-index enum, and that member is now called TrangThai rather than Status. The file also imports the PRIRAVIA.DAL.DaoClasses namespace, which adapter-based code does not use. Sibling BLL classes have the same problem. The ChungCu lookups should build again and behave as before. Each one fetches by MoTa, XaId, Uid, Oid, NguoiSuaId or NgayChinhSua, adds the caller's bStatus flag, and returns only rows whose status matches.

Every fetch method in this class has the same shape. It creates an EntityCollection with a ChungCuEntityFactory and a RelationPredicateBucket. It adds one equality predicate on the lookup column, such as MoTa, XaId, Uid, Oid, NguoiSuaId or NgayChinhSua. It then adds a second equality predicate that compares ChungCuFieldIndex.Status with the bStatus argument. Inside a using block it opens an adapter from DataAccessAdapterFactory.CreateAdapter. Depending on the overload, it calls either FetchEntityCollection or FetchTypedList into a DataTable, passing iTop and the sorter.

The problem is on the DAL side. The field enums now expose the status column as TrangThai, so ChungCuFieldIndex.Status no longer resolves. The related BLL classes show the same rename on QryDangKyNhaFieldIndex, HoSoQuetFieldIndex and SaoLuuDangKyHangMucCongTrinhFieldIndex, which suggests a project-wide rename of the status field.

The fix I want is narrow. I will replace ChungCuFieldIndex.Status with ChungCuFieldIndex.TrangThai in each status predicate and change nothing else. Each predicate still compares with Equal against bStatus, and each method keeps its lookup predicate, adapter usage, iTop and sorter. An alternative is to add an alias or a compatibility member named Status to the DAL enum. That would leave two names for one column in generated code, and the next regeneration would probably wipe it out. Renaming at the call sites keeps the BLL in step with the DAL.

The second part of the change is the using list. I am dropping PRIRAVIA.DAL.DaoClasses. This class only uses the adapter pattern: DataAccessAdapterBase, DataAccessAdapterFactory, PredicateFactory and EntityCollection. It needs nothing from DAO classes. The other BLL files are dropping the same import, and probably that namespace is no longer generated for adapter-style output. I still need to confirm that nothing else in this file depends on it. The remaining imports of HelperClasses, FactoryClasses and EntityClasses stay because the collection and factories come from them.

A few things need checking. The only change is the identifier, so the predicate should keep resolving to the same underlying column. I should verify that the rename in the DAL did not also change the column's type. If it became something other than a bool-compatible type, passing bStatus would still compile through the object parameter, but it would fail or mismatch when the query runs. Sections of this file that I am not touching may also reference Status. That could include delete or update helpers, or other fetch overloads further down. I need to search the whole file so the project actually builds. The same search should cover the other BLL classes still to be updated.

For tests, the first check is simply that the project compiles. Beyond that, a fetch by XaId or Uid with bStatus true should return only ChungCu rows whose TrangThai is true. The same call with false should return the complementary set. The entity-collection overloads and the typed-list overloads should return the same rows for the same input. I also want a case where iTop is set, to confirm that the limit is still applied alongside the status filter.